Loading a PSD fails when another program, such as the image editor it came from, still has the file open. The tray should read the file regardless, since users routinely drop files that are still open elsewhere.

The PSD reader in PsdConvert opens the file with only FileMode.Open. That means it asks for read-write access and allows only read sharing. If another process already holds a handle with write access or without write sharing, the open throws, and the load fails even though we only need to read the bytes. I'll pass FileAccess.Read and FileShare.ReadWrite. Read access is all the code needs. Allowing ReadWrite sharing, rather than just Read, also tolerates a holder that has the file open for writing, which an editor might. The existing `File.Exists` guard and the read-everything-then-dispose flow stay as they are. PsdTryLoader.Start probably goes through this reader, but I should still check whether other call paths open PSDs with the default sharing.

For the test, I'll reuse the existing round-trip case. I'll keep a FileStream open on the written file with read access and FileShare.Read while calling PsdTryLoader.Start, then assert that the layer names and rectangles come back unchanged. That pins down that an outside handle no longer breaks loading.